The ranking screen's code is hard to follow because some names say the wrong thing. The row pool for the global list is named after a month, and the value sent as the paging offset when more ranks are loaded is called a page. Both should be named for what they actually are, so readers don't misread the paging or scrolling logic. Nothing the player sees should change.

Right now the ranking view builds two pools of 15 reused rows: one in ContainerFacebook, stored in _PoolFacebook, and one in ContainerGlobal, stored in _PoolMonth. _OnScroll starts from the global scroll content, container and _PoolMonth, and probably switches to the Facebook set when isFriends is true. The pool is tied to the global container, not to any period, so "Month" is misleading next to _Period, which does vary. In the load-more path, a local called page holds (_DataView.Page + 1) * 25 and goes as the last argument to RankData.Create, after the count of 25. The comment beside it already calls that value an offset (page 1 gives 50), so the name disagrees with its own comment.

I'll rename the field to _PoolGlobal to match ContainerGlobal and ScrollContentGlobal, and rename the local to offset. I won't touch the arithmetic or the pool setup, so behaviour stays identical. This fits the clean-up going on in the other files, where names like tmp1, calc, mod and div are being replaced with descriptive ones. The field is private and filled at runtime, so it is probably not serialized, but I'll still check that nothing refers to the old name. The compiler will catch any missed reference. There is no new logic to test. A useful regression check is that when Page is 1 the next request asks for 25 entries at offset 50, and that scrolling the global list still refreshes the same pooled rows.